Previewing a list sequence fails when one step has no power accumulations, or when a normal step's rate is faster than its accumulations'. Running the same preview a second time reports errors, and the accumulations do not take on the step's settings. A repeated preview should succeed with no result information, and every accumulation of the fast step should report the step's IFBW.

The list sequence setup clamps NumPowerAccumulations to PowerAccumulationInfo.Length and then always reads PowerAccumulationInfo[0]. A step whose accumulation array is empty or null throws. When a normal capture's waveform sample rate differs from its accumulations' and the step's rate has to be used, the loop over PowerAccumulationInfo writes IFBW and SampleTime to powerAcc, not to the loop variable. So only one accumulation is changed and the rest keep their 20 MHz. The NoFilter reset is also applied to a single accumulation. I make the first-accumulation lookup conditional on NumPowerAccumulations > 0, handle a null array in the clamp, and apply both the NoFilter reset and the IFBW/SampleTime copy to every accumulation.

The test sets step 0 to an empty accumulation array. It makes step 1 a normal capture at 150 MHz IFBW with 20 MHz accumulations, which is past the 160 MHz limit noted in its comment, and previews twice. It then pins an empty ResultInformation and ActualPwrAccIFBW of 150e6 for both accumulations. Other null-guards, such as returnData before ADCOverRange, a possibly null InnerException, and the trigger hashtable, probably stop the teardown or error paths from failing after this.